The generated diagram classes still import a long list of Phoenix.* namespaces, such as Phoenix.Gameplay, Phoenix.Sequence and the Myst-specific ones. These no longer match the Melnoro framework the classes derive from. The imports should point at the right Melnoro namespaces so the generated code builds cleanly against the current framework.

The Diagram_81ca98c59c8ba1b4f8041490276492c3 partial class derives from Context, which comes from the Melnoro namespace it already imports. Alongside that it pulls in seventeen Phoenix namespaces: AccessorTables, Gameplay, LogicManager, Sequence, Dialog, Visibility, a set of Games.Myst sub-namespaces and others. Those belong to a different framework, and leaving them in probably breaks compilation or makes names resolve against the wrong types. The file also needs the gameplay and sequence types, so I map those two imports to Melnoro.Gameplay and Melnoro.Sequence and drop the rest. I don't try to guess a Melnoro counterpart for every Phoenix import.

The sibling diagrams get the same cleanup. In at least one of them Phoenix.LogicManager becomes Melnoro.LogicManager rather than being dropped, so I'll still check this class for anything from LogicManager or Dialog that it might need. The real test is that the generated assembly compiles with no Phoenix references left, and that sequence playback in this diagram still resolves to Melnoro's Sequence types.